The Services85 WCF proxies still expose the generated ZenreTix.Services85 types, not the shared ZenreTix.CRM.Services model. The upgrade-step queries should return ZenreTix.CRM.Services.DictionaryStepInformation, so callers get one version-independent model whichever service agent version answers.

Right now GetStepsInDatabase and GetStepsFromNetServerCode send the request and hand response.Response to DictionaryStepInformationConverter.FromServices85. Both the converter's return type and the proxy's signature are ZenreTix.Services85.DictionaryStepInformation[]. The converter therefore only passes the wire type through, and the CRM-side model never reaches the caller. The fix is to declare ZenreTix.CRM.Services.DictionaryStepInformation[] as the return type in this file. Both methods go through the same converter, so they keep returning matching models.

This has to land together with the converter's return types moving to the CRM namespace. It also has to match the agent interfaces (IListAgent, IBulkUpdateAgent and the rest) that the proxies now implement from ZenreTix.CRM.Services. Otherwise the proxy no longer satisfies its interface. I still need to check whether the converter bodies actually build CRM objects and map every field. A test should call both methods and assert CRM-typed arrays with fields, order and null input carried through.